The actuator event-argument classes still expose their values through the old `Interop.DataTypes` namespace, while other parameters already use `Oca.Occ.DataTypes` (for example `OcaSessionID`, `OcaONo` and `OcaPropertyChangeType`). A single class therefore mixes types from two namespaces. All public and internal signatures should use `Oca.Occ.DataTypes`, so that callers and the native-bridging code see one consistent set of managed types.

In OcaFloat32ChangedEventArgs the file imports `Interop.DataTypes`. The `Setting` property is typed as `Interop.DataTypes.OcaFloat32`, and the internal constructor takes `Interop.DataTypes.OcaBlob` for the context and `Interop.DataTypes.OcaFloat32` for the setting. The session ID, emitter ONo and change type in that same constructor already come from `Oca.Occ.DataTypes`. The fix is to switch the using directive and the fully qualified names to `Oca.Occ.DataTypes`. The constructor body, the base call and the read-only `m_setting` storage stay as they are.

I could drop the full qualification and rely only on the using directive. I keep the explicit names to match the style of the sibling files, such as OcaFilterParametricQChangedEventArgs and OcaStringChangedEventArgs, which get the same treatment. Other code has to follow. Whatever constructs these args probably passes `Interop` values and will need the new types. Where the proxy classes call native libraries, the calls need to be qualified through `global::OcaNative`, as the FIR proxy now does. The `m_setting` field declaration is not touched here, so I still need to check that it uses the new type; otherwise the assignment will not compile. A build of the whole assembly is the main check. A small test should confirm that a raised Float32 change delivers the same setting value and change type to every subscriber.